The server's invite event has no end-to-end check, and the path probably breaks today. After login the game should read the server's invite event, and Home should switch it on. The invite screen should then show the event's notice. When an invite brings the count up to the event's first goal, the game should ask the server for that goal's reward, give it (for example 500 coins), and show the reward window. Invite events are how players earn these rewards, so a failure anywhere in the chain silently costs them coins.

I want to follow the whole chain in one test. The server gets a single invite event with a goal of 1, so one invite is enough to reach it. The reward is coin and 500. The title logs in the saved guest user. Nothing in the game calls LoginObject's LoginCallback, so the test has to invoke it itself, through a delegate built with Delegate.CreateDelegate, with SOCIALPROTOCOL.LOGIN and true. Then I wait for EventSpecificVariables.EventInviteOn and for the RankingList scene. Next come the invite screen, a standed-in Facebook login, one friend who can be invited, and the invite tab turned on.

Two things probably stop this today. The first is that DiscoPandaGamePlatform reads the event data's leading count with br.Read(). On a BinaryReader that call decodes a char, not a byte, and .NET throws when that byte starts a multi-byte sequence. I read the first byte straight from memoryStream with ReadByte() instead. That takes exactly one byte from the same stream the reader wraps, and it keeps the existing check that the count is not zero. The second is that the scene builder wires up InviteScroll's info and count but never sets m_InviteEventNoticePrefab. I build that prefab with its invite-count text and the three completion marks for the 10, 30 and 60 goals, so the screen has a notice to show.

The test should pin down several things. Home turns the event on. An invite button is listed and an InviteEventNotice is present. Clicking the invite and confirming with PandaUIButtonOKModal opens an EventRewardWindow whose body equals text 2118 formatted with text 3001 and 500. The player's Coin grows by exactly 500.

The event state is static and would leak into other tests. A finally block clears the server's events and LCPlatform.eventList and sets EventInviteOn back to false, even when an assertion fails partway through.